The HiCredits report and recovery wrappers end with an if/else that returns the result when it is not null and returns null otherwise, which does nothing useful. This is one of several redundant null checks and conditions in the API layer. Each wrapper should simply return the service result, unchanged in behaviour, so the code is easier to read.

In the transaction report method, after logging the date range, the code awaits myClientHiCredits.ReportTransactions into res. The recover transaction method does the same with RecoverTransaction. Both then branch on res being non-null, returning res in one arm and null in the other. Either way the caller gets exactly the value of res, so the branch is dead weight. I can return res directly with no change in behaviour, null included. The catch blocks stay as they are.

The same cleanup applies elsewhere in the API classes. The save-transaction checks repeat saveResult != null in a branch that only runs after the null case is already handled. The receipt check tests result for null next to a network-error return. The activation condition reduces to a plain _active == false. Whether result can still be null when it reaches the receipt statusCode check needs a look. A test should confirm both wrappers pass through a populated result and a null result unchanged.